When a chain reorganization rolls back a block that resolved an expedition, and that expedition's fighter has since been destroyed, the reversal fails on the missing fighter. The expedition should still go back to Resolving and its rewards should still be undone. Otherwise a reorg after a fighter is lost leaves the game state inconsistent with the chain.

The reversal in ExpeditionInstance sets State to Resolving, then reads Fighter and writes fighter.Status = FighterStatus.Expedition without checking it. After that it unrolls and destroys every player's ActivityRewardInstance for the expedition, calls fighter.Save(), and logs Fighter.Id. Resolve can also mark an expedition whose fighter could not be loaded, so Fighter may be null. In that case the status write throws before the rewards are touched. I want to keep the reversal going and skip only the fighter-specific work. I'll guard the status change, use fighter?.Save(), and log FighterId and fighter?.InventoryId so the log line can't dereference a null either. Bringing back a dead fighter isn't right here, since its destruction is a separate event.

The test sends a fighter on an expedition, confirms it, destroys the fighter, and mines 10 blocks to get the expedition to Resolved. Then it invalidates the current block and mines 2 more to force a reorg. It uses OnReorganizationDidComplete to check that the expedition reads Resolving and that no "exception" lines appear in the log.